When the update-check library runs in a host that does not ship the WPF assemblies, such as a console tool or a service, the final update-state callback in CheckUpdateState is not reliable. The whole callback-delivery lambda can fail before its own try/catch gets to run, and then the caller never hears the result. The callback must always be invoked in every host. It should go to the UI thread when a WPF dispatcher exists and run inline otherwise.

Right now the delivery lambda reads Application.Current?.Dispatcher directly in its body. If there is no dispatcher, or we are already on the UI thread, it calls safeCallback at once. Otherwise it calls dispatcher.InvokeAsync inside a try, and the catch falls back to a synchronous call. The trouble is that the Dispatcher and Application references sit in the lambda itself. The JIT has to resolve the WPF types when it compiles the lambda, so if PresentationFramework/WindowsBase are missing, the load failure is thrown before any statement runs. The catch never sees it, and the callback is lost.

To fix this I move the dispatcher lookup and InvokeAsync into a separate static InvokeOnDispatcher marked NoInlining. The type load then happens when that method is compiled, which is inside the caller's try. The method returns false when there is no dispatcher or CheckAccess is true, and the caller returns only on true. Every other path, including the catch, falls through to a single safeCallback call after the try. That means it runs exactly once in each case. NoInlining matters here, because inlining would pull the WPF references back into the lambda. The KRUtils screen helpers have the same shape for WinForms/WPF and get the same treatment, as NoInlining static local functions. A test should check that the callback fires once when Application.Current is null, once when on the UI thread, and once when dispatching throws. Ideally it also checks a host run without the WPF assemblies.